On the network setup page, nothing checks that a work mode is chosen in the mode dropdown before the configuration is refreshed. The user should instead see a clear, bilingual message asking them to pick a work mode. Separately, the Chinese labels for the DNS auto/static options should be set on the right controls.

RefreshConfigInfo calls ChecckFormat and then goes straight to resetting wanParam2 and wanParam3 to "Disable" and building the network parameters. Nothing checks that cmbxMode has a selection first, so a null SelectedItem probably surfaces later as a confusing failure. Other checks in this area probably raise errors through exceptions. So I'll throw an Exception at the top, right after ChecckFormat and before any state changes. The text comes from MLanguage.Switch with a Chinese and an English string, so it shows in the user's language. Checking after the format check keeps field-format errors first. Whoever calls RefreshConfigInfo presumably catches the exception and shows its message, but I should still confirm that.

While in the file, the Chinese-language block sets Content on rdoDnsAuto and rdoDnsStatic. The DNS radio buttons appear to be named crdoDnsAuto and crdoDnsStatic, so I'll point those assignments at them. A test should confirm that an empty mode selection gives exactly this message and leaves wanParam2 and wanParam3 untouched.